When the ghost or preview copy of the current block is rebuilt, the current block's colliders always end up disabled afterwards, even if they were enabled before. The collider state of the current piece should be left as it was before the copy was made, so that collision behaviour doesn't change silently.

Right now the clone routine destroys any old cloneBlock, calls ControlTrigger(true) so the colliders are on while Instantiate copies currentBlock, and then unconditionally calls ControlTrigger(false). The comment justifies this by assuming the colliders are off wherever the routine is called. That assumption breaks as soon as it is called while the current piece has its colliders enabled. The copy is fine, but the original is left with them switched off. The fix is to read the state before touching it. I'll take currentBlock.GetComponent<BoxCollider>().enabled as representative, then pass that value back to ControlTrigger after instantiating.

Keeping a hardcoded false and auditing every caller would keep the hidden coupling, so restoring the captured state is cleaner. One caveat: ControlTrigger may toggle more than the root BoxCollider, such as child colliders, so sampling one component only holds if they are kept in sync. That is probably true, but I should check it. If currentBlock has no BoxCollider, GetComponent returns null and the read throws. I'll confirm every block prefab carries one. A test should run the clone once with colliders on and once with them off, and check that currentBlock keeps its state each time while the clone still gets colliders and a Rigidbody.